Failed server calls are built in two places in the request-sending code: one path for a missing connection or transport exception, and another, hand-assembled inline, for non-success HTTP status codes. The two can drift apart, and the HTTP-status path never sets the network-error flag explicitly. I want every failed response built the same way, with the message and the network-error flag stated plainly at each failure site. While in this area, the queue-changed notifier should not be reachable from outside the class, since nothing outside it should raise that event.

Right now `Send` has three failure exits. When `IsConnected` is false, and when the caught HTTP, cancellation, invalid-operation or URI exceptions occur, it calls `NetworkError`. That creates an instance of `request.ResponseType`, sets `ok` to false, `IsNetworkError` to true, `message` to `Strings.NoConnection`, and attaches the request. A non-success status code instead creates the instance inline, sets `ok` and a message with the status code and reason phrase, and relies on the shared `response.Request = request` line after the branch. `IsNetworkError` is left at whatever the type defaults to. The logic is duplicated, and the difference between the two failure kinds is implicit.

I'll turn `NetworkError` into a general helper that takes the message and a network-error flag, and call it from all three sites. The connection and exception paths pass `Strings.NoConnection` with true. The HTTP-status path passes the "The server answered …" text with false and returns early. The success path then only deserializes the body and attaches the request. I prefer this to keeping `NetworkError` and adding a second helper for HTTP errors, because a single helper sets the same fields in the same order every time.

I'm also making `RaiseProcessQueueChanged` private. Before that, I need to confirm nothing else in the assembly calls it, because the internal modifier suggests something might. A test should check that a non-success status yields `ok` false, `IsNetworkError` false, the status message, and `Request` set. It should also check that an offline or exception failure still yields `IsNetworkError` true with `Strings.NoConnection`.